When a function returns by popping its saved link register straight into the program counter, the Thumb state restored for the caller is taken from R14 rather than from the address actually popped. If those two differ, the caller resumes in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address in every affected epilogue, so ARM/Thumb interworking returns behave correctly.

In this function the epilogue loads the saved LR from the stack into the local ldr_ret_7e28_r14. It charges jump cycles using that value's low bit and jumps to the address with bit 0 cleared. After the do/while block, though, the CPSR T bit is set from ctx.R14 & 1. R14 is the current link register, not the popped value, and it probably holds something unrelated by this point. A caller that was in Thumb could come back in ARM, or the other way round. The jump-cycle calculation already uses the popped value, so the T bit should agree with it. The fix is to read the T bit from ldr_ret_7e28_r14.

That local is declared with var inside the do block, so it is out of scope at the WriteCPSR call. I'll declare it as a uint before the loop and assign it inside. The compiler needs it definitely assigned after the do { } while (false). That should hold because the body runs once and assigns before any exit, though I still need to check that nothing breaks out earlier. The same pattern exists in other epilogues that use locals such as returnAddr, t_09c4, _pc and tmp_func_ptr, so those need the same change. A test should make R14 and the popped value disagree in bit 0, then assert that the T bit matches the popped value.